The HiPAP import code writes the WGS84 CRS code as a bare 4326 in several places: building the averaged beacon location, tagging stored geo samples, and constructing the POP antenna position in radian format. The same literal also appears in another importer. We want every WGS84 reference to come from one shared named definition. That keeps the intent readable and removes the risk of the copies drifting apart.

At present the HiPAP importer hard-codes 4326 in three places. It uses it when building the Geographic2D for the averaged beacon point before Geodesy.Instance.WGS84.ToWorking converts it. It uses it as the CrsCode on the geo sample created with geoDataSourceId. It uses it in POPData when UTM_or_rad is PopFormat.Rad. The comment above the beacon code already says the point "is treated as WGS84 (4326)", so the number means WGS84 everywhere it appears. The other importer repeats the same literal for its samples.

I will point all of these at GeodeticConstants.WGS84Geo2DCrsCode. Its value should be exactly 4326, so nothing changes at runtime. I'm not adding a local constant in each class, because that would leave a copy per importer, which is the same problem as before. The other importer refers to it as Geodetics.GeodeticConstants, so I need to check that this file resolves that namespace. I don't expect the existing import tests to change. A useful small test would assert that the shared constant equals 4326 and that an imported sample's CrsCode matches it.